The arena tests cover the battle lab in two separate tests that repeat nearly the same work. Each one enters the lab, picks two Blue Thugs and fights them to the win. One checks the pick, the enemy list and the fresh pick offered after the win. The other runs three such fights to check that Illumi left on the floor at the win is credited exactly once. The duplicated setup and extra fights make the suite slower without adding coverage. I want one test that keeps every one of these guarantees with less repeated fighting.

Today `BattleLabFightsThePickedEnemiesAndOffersANewPickAfterTheWin` enters the battle lab and asserts that one energy unit is spent and that the next button starts hidden. It then picks Blue Thug twice and checks the `UIEnemyEntry` row reads "x 2". After tapping Next it checks that the lab closes and the spawned enemies are two Blue Thugs. It fights until `GameSceneManager.GameState` is `GAME_COMPLETED` and finally checks that the lab comes back with no entry rows. `BattleLabCreditsTheIllumiLeftOnTheFloorAtTheWinOnce` enters the lab again and repeats the same pick three times. Each of its fights runs until no living `EnemyBase` remains, then waits for `GAME_COMPLETED` and asserts that no `IllumiPickUp` is left. It ends by asserting that `currentIllumi` rose by 6.

The two tests share almost all of their steps, so I fold them into one. The loop's body takes on the per-fight assertions from the first test: the row text, the lab closing, the enemy names, and the lab returning empty. The energy and next-button checks stay outside the loop because there is only one entry into the lab. For ending each fight I keep the stricter sequence from the Illumi test. It fights until every enemy is dead, waits up to 10 seconds for `GAME_COMPLETED`, and then asserts the floor is clear. This sequence also covers what the first test checked about reaching the completed state.

I drop from three fights to two rather than one. One fight alone cannot show that Illumi credited at the first win is not counted again during the second fight's walk, which is the point of the once-only check. A second pass also proves that the pick offered after a win actually works for another fight. A third fight adds nothing new. The old total of 6 over three fights means 2 per fight, so the expected gain becomes `illumi + 4`. The test also gets a new name covering both behaviours.

One edge case is the entry row in the second pass. `Find<UIEnemyEntry>()` has to find a fresh "x 2" row and not a leftover from the first fight. That is why the end-of-iteration assertion that no entry rows remain matters: it is what makes the second pass's row check meaningful. The starting Illumi is read before entering the lab, so anything the entry might credit would also be counted. Other tests are being trimmed in the same spirit, so nothing else in this file needs to change.